The console version of the game forgets everything when it closes. The money earned and the upgrades bought are gone, and every launch starts from the defaults. Progress the game has saved should still be there at the next start, so the shop shows the same funds and levels. The tests should keep starting from the scene's defaults, so that their results do not depend on an earlier run.

Today the scene builder creates the seven objects in SaveLoads (MachineGunSaveLoad through SaveControl) and places each at 1,1,1. It then adjusts a few scales, such as RocketsSaveLoad at 0,0,1 and BombsSaveLoad at 0,1,1. That gives a default saved game, but the state lives only in memory. The comment on SaveControl says it is "written and never read". That stops being true once something outside the game watches it. The game sets SaveControl's x when it saves, so that flag is the natural signal for writing the game's state to disk. This is better than writing after every command, because it writes only at the points where the game itself chose to save. I also write once more on exit to catch the PlayerPrefs ints.

The persistence code has to list the same objects the scene creates. I make SaveLoads public instead of copying the names, so the two lists cannot drift apart. I also fix the comment to describe the flag. Player.Start takes an optional file: the program passes the default location and the tests pass none. With no file, the scene keeps its defaults and nothing is written. After each command the flag is checked and then cleared. For a test, I buy an upgrade with a temporary file, start again and check that the shop shows the reduced funds and the new level. A start with no file should still show 0$.